When the advanced concentration report is reloaded and a temperature now has no error-estimation rows, its table and label still show the data from the previous load. A temperature with no rows should come out blank on every load, as it already does on the first one, so the report never shows outdated values.

This method sets the DataSource of the DataRanges and AdvCoefs binding sources, then for each temperature checks whether its AdvancedErrorEstViewModel collection has rows. Only when it does is CreateDataSourceForErrorEstimation called to fill the "Temperature{n}" and "TemperatureLabel{n}" binding sources. A temperature with no rows never touches its binding sources. That works on the first load, where they start unset, but on a later load they keep whatever the previous run put in them. The present comment even records this: they are left untouched.

The fix is to null both binding sources for every temperature, from 1 to NO_OF_TEMPERATURES, before the per-temperature checks. Keys are built with the invariant culture so they match what CreateDataSourceForErrorEstimation probably uses. I prefer this to adding an else branch to each temperature's check, because one loop covers all of them. The comment needs rewording to say such temperatures stay unset, as on the first load. A test should load data with rows for one temperature, reload without them, and check that both of its binding sources are null, while temperatures that still have rows are populated as before.